Choosing the Update menu item always opens the update window, even when the computer is offline or no newer version exists. It should only open when a check finds a newer version. Offline, the status message should stay and no window should appear.

Right now ToolStripMenuItem_Update_Click goes straight to creating or reusing Update_MainForm_NewForm and showing it, with no check first. So an offline user gets an update window with nothing in it. The check already exists in UrlLoad_UpadateDetect.GetUpdate, which probably fills Program.Global_newVersion. I'll call it at the top of the handler and return early when Global_newVersion is null or equals Global_Version. I'm not adding a separate online test, since the check's own result covers both cases. GetUpdate probably writes the offline message into Label_Status, but I still need to confirm that.

The test clears Label_Status and clicks the menu item with PerformClick on the UI thread. It then asserts the status text is exactly "电脑没有联网，无法获取软件更新状态。". It also asserts that no visible Update_MainForm_Form is in Application.OpenForms. That requires the test environment to have no network. The test needs System.Linq and the telneria.Update namespace.